The debug-mode asset loader in the asset bundles manager contains misspellings. The private method is spelled "Dabug" instead of "Debug", and a local variable is called "rootPatch" when it holds a root path. The names should be corrected so the code reads clearly and is easy to search. Behaviour must not change: the same file path is built and the same asset is loaded.

The private helper LoadAssetInDabugMode works out a root folder. If the bundle is a LocalizationAssetBundleData, it formats that bundle's RootPath with its CurrentLanguage, or with LocalizationManager's current language when CurrentLanguage is empty. Otherwise it uses the bundle's own RootPath. It then builds "{root}/{assetName}.prefab", logs the path and loads it through Resources.LoadAssetAtPath. The logic is fine, but the method name and the local rootPatch are typos. Anyone searching for "Debug" or "rootPath" misses them.

I am renaming the method to LoadAssetInDebugMode and the local to rootPath. Because the method is private, the only caller to update is the return in the loading path further down in this class, which I should still confirm by searching. I am not adding a wrapper or alias, since nothing outside the class can reach the method. The same naming cleanup is happening in other files, so this fits with it. No test is needed beyond compiling the class and checking that a debug-mode load still resolves to the same .prefab path for both localized and plain bundles.